Deleting or reopening a delivery run (romaneio) needs a quick way to tell whether any movement that is not deleted still belongs to it. Today there is no such check, so a run can lose movements that still point at it. Separately, the item-cancellation checks decide whether a movement was merged into another table or tab by comparing against the physical table's status enum instead of the movement-table status, so that guard may not fire. The credit-receipt validation should also be usable by the other business classes in the same assembly, not only by the movement class.

Both item-cancellation validations, the obsolete old_isValidCancelaItem and the current isValidCancelaItem, open by comparing selObject.Movimento_Mesa.StatusMesa to (int)Mesa.STATUS.Mesclada. StatusMesa lives on Movimento_Mesa, so the value it holds should be read against that entity's own enumeration, Movimento_Mesa.STATUS_MESA. Mesa.STATUS describes the physical table. Even if the numbers happen to coincide today, the check depends on two enums staying in step, and probably they do not. I switch both methods to Movimento_Mesa.STATUS_MESA.MESCLADA and keep the message "Movimento mesclado para outra mesa/comanda. Não é possível alterar" word for word. The obsolete method gets the same fix because it may still have callers.

For the delivery run I need a yes or no answer: does a movement that is not deleted reference this romaneio? The class already has valExisteMovByOperacao, which uses MovimentoRepository.Get(...).Any(). Copying that pattern is tempting, but it has no status filter, and it goes through LINQ when all I need is an existence query. The same change adds hasMovimentoFilho in another movement file, built on DAL.MovimentoDAL with an equality filter on the key, a not-equal filter on Status against Registro.Status.Apagado, and db.exists(). I follow that exactly, with Romaneio__Ide as a UniqueIdentifier parameter and Status as an Int parameter. Matching it keeps the two existence checks consistent, and the SQL stays parameterised.

On edge cases: a run whose movements are all marked Apagado must count as free, and the not-equal filter gives that. Other status values, such as whatever INVALIDO or Excluido mean for movements, still count as existing. That matches hasMovimentoFilho, but I should check that the deletion flow really marks movements with Apagado and not some other value. The finance code nearby filters on Excluido in at least one query, so the conventions are not uniform. If a caller passes Guid.Empty, the query would match any movement that stores an empty guid rather than NULL for "no run". Callers should probably not pass an empty ide, and I want to check how Romaneio__Ide is stored before relying on it.

isValidRecebCredito is private today. It checks that the operation allows financial movement, rejects a credit value of zero or below, and skips the balance check for client code 1. The account BLL is gaining a large block of receivable handling, and credit receipts belong to that flow. Duplicating the rules there would let them drift apart. Changing the method to internal lets other BLL classes call it without making it part of the public surface. Its body and messages stay the same.

Other places also need updating. Call sites elsewhere are moving from the old save parameters (verificaEstoque, honorarConfigRapida, updateComissaoVendedorProduto) to verifEstoque. The INVALIDO status now comes from Util.Enumerators.Registro.Status rather than Movimento.STATUS. The romaneio screens or BLL that delete or reopen a run still have to call the new check and show a message when it returns true.

Tests should cover these cases. A movement whose StatusMesa equals Movimento_Mesa.STATUS_MESA.MESCLADA is rejected by both cancellation validators with the merge message. A romaneio with no movements returns false, one with only Apagado movements returns false, and one with at least one active movement returns true. The credit validation keeps its existing messages and its exemption for client code 1 when called from another class.